Every test class repeats the same private helper that opens a MySQL connection, binds @p0, @p1 and so on, and returns a single scalar. Some classes also repeat a reflection helper for reading form fields. These copies can drift apart. Each helper should live in one shared place, and the test classes should use that.

In this test class, Scalar builds a MySqlConnection from Db and a MySqlCommand from the SQL. It binds each argument as "@p" plus its index, opens the connection and returns ExecuteScalar. Other test classes carry the same body word for word, only with the parameter named p or args. A few of them also carry an identical Field<T> that walks up the base types to find a field. There is already a shared static Ui class holding Answer, so I am moving Field there and adding a small Sql class with Scalar(connection, sql, args) in the same helper file, which then needs the MySql.Data.MySqlClient import.

I am keeping a one-line Scalar in each test class that passes its own Db through. Each class may point at a different database, and this way every call site stays as it is. The shared body must keep the @pN naming and the using/dispose order exactly. Existing tests passing unchanged is the check, because behaviour should not move at all.